Notes sent to a user as popups carry no record of whether the recipient has seen and acknowledged them. We cannot tell which popup notes are still outstanding, and we cannot show when someone dismissed one. The note record should store whether the user has acknowledged the note and, if they have, the time they did so. This lets popups stop reappearing once dealt with and gives an audit trail.

This XPO persistent class for notes holds NoteText, IsPublic and SendAsPopup. Each one is a private backing field behind a public property whose setter calls SetPropertyValue with the property name. Each also has a matching FieldName constant and a typed OperandProperty accessor in the nested fields class, so criteria can be built against it. Nothing in the class records what happened to a popup after it was sent, so that state has no place to persist.

I'll add two members in the same pattern: a Boolean for whether the user acknowledged the note, and a nullable DateTime for when. The time has to be nullable because an unacknowledged note has no meaningful time, and a default DateTime would look like a real value. I could infer acknowledgement from the time being non-null and skip the flag. The explicit Boolean is simpler to query with the OperandProperty helpers, though, and it matches how SendAsPopup is modelled. Both need FieldName constants and OperandProperty accessors so callers can filter outstanding popups without hard-coded strings. Other persistent classes in the data layer are gaining columns in the same way right now.

The underlying table needs the two new columns. XPO may create them itself if schema updates are enabled, but that still needs a look. Existing rows should read as not acknowledged with no time. A test should save a note, set both properties, reload it, and check the values come back. It should also check that a new note defaults to false with a null time, and that filtering on UserAcknowledged returns only the expected notes.